The serial test page leaves the port open and its read loop running after the user closes the page. A failed write can throw out of the send handler. A negative read result makes the loop spin forever. Closing should release the port, and these I/O errors should show in the terminal without crashing or hanging.

Right now Close only completes ResultCompletionSource and navigates back. If _isConnected is still true, _readCts is never cancelled and _serialPort is never closed, so the background read keeps running against a page that is gone and the port stays held. I plan to tear the connection down in Close the same way a disconnect would: clear _isConnected first, cancel _readCts, then close the port. Clearing the flag before cancelling means the read loop's exit path does not treat the closure as an unexpected error. The disconnect handler probably does something similar, so I should check it and keep the two consistent.

In the send path, _serialPort.Write can throw if the device disappears. I catch the exception, append "> Write failed: …" to the terminal, and return before the TX echo, so a failed send is never echoed as sent and commandEntry keeps its text for another try. In the read loop, a read that returns less than zero currently logs and loops again, which repeats the same result endlessly. Breaking out after the log stops that. Tests should check that closing while connected cancels the reader and closes the port, and that a throwing Write leaves the entry text as it was.